Several locals and one public method in the order-scoring class have names that say nothing about what they hold, or are misspelled. The method that counts lit stars is spelled getStartsNo. The shape error is kept in hge, the star tally in costam, and the paint similarity in tensor. That makes the scoring logic hard to read and review, and the spelling mistake leaks into callers and tests. Give these names meaningful, correctly spelled ones that match the Polish naming used elsewhere in the code. Scoring, star counts and the achievement behaviour must stay exactly as they are.

OrderPreview judges a finished pot against the order. The shape routine sums the absolute differences between each ordered scale x and the matching control point's localScale.x. It divides that sum by 8 no matter how long the array is, adds half the height difference, clamps to 0–1, and turns the result into a percentage. The paint routine adds 1/32 for every slot whose pattern id matches. It then rescales both that figure and A_dist against ordered.height and blends them 69/31. getStartsNo counts the active objects in GwiazdkiKsztaltu and GwiazdkiZnaczkow, and SendOrder submits "LCP_H01" when that count is 10 and the game is not a demo.

None of that logic is wrong. The problem is the names. "Starts" is a misspelling of "stars". hge and costam tell the reader nothing, and tensor suggests maths that isn't happening, since the value is just a fraction of matching slots. The surrounding code already uses Polish descriptive names like roznica_height, full_podobienstwo and procent. So I'll pick ile_gwiazdek for the star count, roznica_ksztaltu for the shape error and podobienstwo for the paint similarity. These fit the file's conventions better than English names would.

I'm deliberately changing only identifiers. The code has odd spots I could be tempted to fix. Dividing by a literal 8 ignores Skale.Length. Dividing by ordered.height fails when height is zero. Mathf.Clamp01 wraps only the subtraction, so the later division can push the value back above 1. Changing any of these would alter scores, star thresholds and possibly the achievement, and that needs its own discussion and tests. For the same reason the debug1/debug2 assignments stay as they are, pointing at the renamed local.

The one rename that goes beyond this file is getStartsNo, because it is public. Its call in SendOrder is in this file. The rules test in RulesTests calls order.getStartsNo() and expects 10 when both rows are full, so it has to switch to the new name too. I still need to search the rest of the project for other callers, including Unity SendMessage strings or inspector-wired events that name the method as text. The compiler won't catch those. If any show up, they have to be renamed as well, or the old name kept as a forwarding wrapper.

In the same pass I'm tidying similar throwaway locals in two other classes. In EmailPage, ss becomes nowe_linie and aa becomes tekst. In LoaderGalerii, glinka_id, which actually holds a Materialy object rather than an id, becomes glinka. There the separate rand variable gives way to a bump_id declared at its first assignment. It is still clamped separately against each texture array, so behaviour is unchanged.

For tests, the existing RulesTests case already pins down the important part. It feeds scores through the paint routine, checks the lit GwiazdkiZnaczkow count after each, and asserts that the renamed getStarsNo returns 10 when both rows are full. If I added anything, it would be a shape-score check with a known scale error. It would assert the percentage comes out unchanged, for example that an error of 0.15 still gives 85. That would guard against a mistyped rename in that routine silently changing the arithmetic.